The Ebx type classes in the Sdk.Ebx namespace, such as JointFrameDataML, carry class and field metadata attributes cluttered with explicit casts on every numeric argument: (ushort) on type codes, sizes and element types, and (byte) on alignment. The casts add nothing, since the values are small constants, but they make each attribute line long and hard to scan or compare. I'd like these attributes written with plain numeric literals across the Ebx classes, carrying exactly the same metadata values as today, so the classes are easier to read and review.

Every class in this file and its neighbours opens with an EbxClassMeta attribute whose first and third arguments are cast to ushort and whose second is cast to byte. For JointFrameDataML these are 34, 16 and 96. Each property carries an EbxFieldMeta attribute whose first and last arguments are cast to ushort, while the offset in second position is already a bare literal. The values themselves are small: type codes like 68, 115, 16418, 16627 and 16691, element-type codes like 26656 and 48, and offsets up to 104.

The casts are redundant because C# converts an int constant implicitly to ushort or byte when the value fits. Every value here is inside range: the largest ushort argument I see is 26656, well under the ushort limit, and the byte arguments are 8 and 16. Dropping the casts should therefore bind to the same constructors with the same stored values, so the attributes read back identically through reflection. The noise is purely visual, but it is repeated on nearly every property of every class, which makes the files hard to read and comparisons hard to follow.

I am leaving the (System.Type)(null) argument alone. Unlike the numeric casts, a bare null could in principle match more than one parameter type if EbxFieldMeta has several constructor overloads, and I have not checked whether it does. Keeping that cast costs nothing and avoids any risk of a different overload being chosen or an ambiguity error. The typeof(...) arguments and the boolean are untouched too.

The main edge case is overload resolution for the numeric arguments. If EbxClassMeta or EbxFieldMeta has an overload taking int parameters, removing the casts could quietly select it instead of the ushort/byte one, and the stored values or their types might differ. I need to check the attribute constructors before making the change; if there is only the ushort/byte form, the implicit constant conversion is exact. A second edge case is any value that would not fit its target type. A literal above 65535 in a ushort slot, or above 255 in the byte slot, would become a compile error once the cast is gone. That is arguably better than a silent wrap, but I should make sure no class in the namespace has such a value before sweeping everything.

The same pattern appears in the sibling classes: JointPosDistanceMetricAsset, JointModifyControllerAsset, JointCopyControllerAsset, JointDataConverter, JointMetaDataFeatureSchemaAsset and JointListEntry, and probably many more in Sdk.Ebx. They all get the same edit so the style stays consistent. The doc comments, Guid, Hash and FieldIndex attributes and the property bodies stay as they are. Only the argument spelling changes.

For verification, the project has to compile cleanly first. Beyond that, a test should read the attributes back through reflection and confirm their values did not move. For example, JointFrameDataML should still report 34, 16 and 96 for its class meta. JointsPos should still report 68, offset 72, element type Vec3, true and 26656. ControllerName should still report 115, offset 0, a null type, false and 0. The test should also check that the parameters keep their ushort and byte types, so that a change of overload would be caught. One or two spot checks on the other classes, such as RuntimeJointIndices with 16627 as its last argument, would cover the list-of-primitive case as well.